The airport parser tool no longer builds against the current core types. It pulls in the client drawing namespace and uses enum member names that no longer exist. The parser should build against the core library alone, so that airport data files can be parsed and covered by tests.

The parser imports Alvatec.InfiniteRunway.Client.Drawing. That ties a command-line tool to client rendering code it should not need. It also maps the misc frequency row (Constants.CodeMiscFrequency) to FrequencyType.MiscCTAF. The pavement shape's closing node uses NodeType.NodeCloseLoop. Both names are probably gone from the core enums. The closest existing members look like FrequencyType.Recorded and NodeType.ImplicitLoopCloseNode, but I still need to check the enum definitions to confirm they mean the same thing.

I would rather switch to the existing core names than add aliases back to the enums, because aliases would leave two names for one meaning. Dropping the client using only works if nothing else in the file relies on that namespace. I need to confirm that, especially for geometry or conversion helpers that may now come from Core. Tests should parse a small sample file. They should check the runway ends, headings and lengths, the ramp start metadata, and that a pavement loop ends with an implicit close node.